When the connection to the handheld drops partway through a transfer, the log still says "送信完了しました" (send complete), even though the files did not all go out. A failed send should not be reported as complete. Otherwise the operator wrongly believes the data reached the handheld.

In the send loop, when sendFiles(f) returns false, the code sets mSendReady to false. It then carries on with the foreach and the rest of the routine, which probably ends by logging "送信完了しました" no matter what happened. The fix is to return right after the failure is recorded. I prefer that to keeping a separate failure flag and checking it before the final message, because nothing after a dropped connection should run anyway. Other code that reads mSendReady, or that runs after the loop, still needs a look to confirm that leaving early skips nothing required.

In the test, after the successful receive I clear the log and delete tabletCode.sql from dataToHandy. Then I kill socat so the link is down and call buttonTenso_Click. The log should contain "tabletData.sql", showing the send was attempted, and must not contain "送信完了しました". Because socat may already have exited by then, the finally block should only kill it if it is still running.